The duel tests need to shape the terrain that a duel search sends to the server: grass only in one test, grass with a river in another. The only test helper that trims a world's row data down to grass and one lane kind also rebuilds the current run's terrain, places the player and starts the camera. That is wrong before a duel, where the match terrain is generated at search time. I want a helper that only restricts a world's row data, so that whatever generates terrain next uses it. Existing callers of the lane helper must keep working unchanged.

Today `Game.Lanes` does two jobs in one body. It finds the world's data in `TerrainGenerator.instance.worlds` and drops every row that is neither `TERRAIN` nor the chosen lane. It zeroes the rows' curves and, if a vehicle is named, keeps only that obstacle on `DynamicRowData` lanes. Then it rebuilds the run: `ClearTerrain`, `GenerateTerrain(25, …)`, the optional `edit` on `lastTerrain`, `ReadTerrain`, `OnStartTerrain`, then initializing the player at row 5, column 4, `StartCamera`, and a 0.1 second wait. `FindMatch` now generates terrain from the game's own rows and sends it with the find request, and the server hands that back to both players. So a duel test only needs the row data changed before it clicks PlayOnline. Calling `Lanes` there would build a normal run and place the player for nothing, on terrain the match then replaces.

I split the data step into a public `Rows(world, lane, vehicle)` and have `Lanes` call it first, then do the rebuild exactly as before. That keeps `Lanes` callers untouched. A "skip rebuild" flag on `Lanes` would also work, but it would mix two intents in one signature. The `edit` callback makes no sense without a rebuild anyway. Passing `TerrainRowType.TERRAIN` as the lane leaves grass only, which the grass-only duel needs. `Rows` mutates the shared world data in place, so its effect lasts until the game is torn down. That is probably fine, since each test disposes its game, but it is worth keeping in mind.

The comment on `Lanes` moves the row description onto `Rows`. The duel tests then pin the result. With grass only, sideways swipes leave the local distance at 0 and row 6 has no trees. With water, row 6 is a river the player can drown in. Both assert that no engine errors are logged.